While the scale is being read, the quantity field that the Enter handler uses can hold the driver's raw, unconverted value, or a reset zero. An Enter pressed at that moment can price the item with a wrong quantity. Enter should only ever see a fully converted weight.

Right now pedePesoBalanca sets the iQtde field to zero and then passes that same field by ref to bp.PegaPeso inside a task. Until the call returns and BsConversao.ConverteValor rescales the value to SYS_NUM_DEC_QTDE decimals, iQtde holds zero or whatever raw number the driver wrote. The Enter handler reads iQtde, so a keypress in that gap can take a value that was never converted.

I'll have the driver fill a local decimal instead. Only the converted result, built from that local, is assigned to iQtde, so the field moves straight from one converted reading to the next. This also means the upfront reset to zero goes away. During a read, iQtde keeps the previous converted weight instead of dropping to 0. If the driver leaves the local untouched, the local's initial zero converts to 0 as before. The return value stays the converted iQtde, so callers are unaffected. A test should pin down that iQtde never holds a raw or reset value while PegaPeso is running.